The upload services in this project no longer build against the shared porting-type enum. It is now declared inside FwkEnumeratori, and its full-resend member has a new name. This service must build again and keep sending the whole table on a full resend.

Right now the file imports VelroVel.Cloud.Core.FwkEnumeratori as a namespace. Its switch sends the full-resend case, CloudPortingType.Full, to PIZTabDettaglioStampaMenuPortingService. When no table configuration matches, the query is null and that path still calls GetAllId. CloudPortingType is now a type nested in FwkEnumeratori, probably a static class, so the namespace import no longer resolves. The full-resend member is now called AllTables. Sibling services were also using Delta or Integrazione for the change-tracking case, and that case is now ChangeTracking.

I prefer "using static" to writing FwkEnumeratori.CloudPortingType at every case label and call. It keeps the switch bodies unchanged and matches the fix in the other upload services. Only the full-resend label in this file needs renaming. I still need to check the change-tracking label here against the new member name. I should also check whether any stored or serialized porting-type values rely on the old numeric order, because renaming members should not change their meaning. A test should pass AllTables and confirm the full-resend branch, including the null-query case. It should also pass ChangeTracking and confirm the change list is still returned.